The UInt64 branch of the OPC UA field copy checks whether a value exceeds Int64.MaxValue twice: once to log and once more to pick the result. It should make that decision once, keeping the same outcome and log message, so the rule is easier to read and maintain.

Today the UInt64 case calls Convert.ToUInt64(variant.Value) inside the if that logs "Unsupported UInt64 conversion detected", and then calls it again in a ternary that sets finalValue to null or to variant.Value. Nothing is wrong with the result. But the same comparison is written in two places, so the log and the value it guards can drift apart if someone edits one and not the other, and the conversion runs twice. I want one comparison to drive both the log and the null.

I will set finalValue to variant.Value first and, in the existing if block, log and reset it to null. I prefer this to keeping the ternary and hoisting the converted number into a local, because it keeps the log and the null-out together in one branch. Behavior should not change. Values up to and including Int64.MaxValue are copied as they are. Anything larger is logged with the property name and left as null. A test should pin both sides of that bound: Int64.MaxValue is copied, and Int64.MaxValue plus one gives null plus one log entry. No other case or file needs to change.